Report classes build their column lists by wrapping every CloudFieldEntity in an explicit array before handing it to AddRange. This adds noise to long field definitions across the reports. I want the fields passed straight to AddRange, while each report keeps exactly the same columns in the same order.

Right now get_report_fields creates a new[] { ... } of CloudFieldEntity items and passes that single array to List<CloudFieldEntity>.AddRange, which takes an IEnumerable. The array wrapper and its closing brace are only there to fit that signature. The same pattern appears in other report classes, so I am changing them together. Here, the fields from "xuhao" through "states" stay exactly as they are. Only the wrapper around them goes away.

Passing the entities as separate arguments only compiles if an AddRange accepting params CloudFieldEntity[] (or a generic params T[]) is in scope for List<T>. That probably means an extension method, and I still need to confirm one exists or add it. The built-in instance AddRange(IEnumerable<T>) cannot take several loose items. With more than one argument, overload resolution falls through to the extension. Existing callers that pass a single collection keep binding to the instance method. A test should check that the returned list has the same count, order and values as before, including widths and iCountType.